The recording code starts dictation with bare numbers such as StartDictation(1), StartDictation(2) or StartDictation(6). A reader cannot tell which dictation mode each number means without looking elsewhere, and a wrong number would go unnoticed. The code also has redundant casts, unclear variable names and hard-coded sleep values. I want every dictation start to say which mode it means, using the existing Globals.DictationType names, and these small readability problems cleaned up. Behaviour must not change, because this code drives live audio capture, inserts and listening mode.

Today each entry point calls StartDictation with an integer literal. The standard path passes 1, shortcut passes 2, real-time passes 0, expert passes 3, local shortcut streaming passes 5 and listening passes 6. A sibling file also uses 1 for the reload path and sets m_intOrigRecType to 6 when it is still at its -1 sentinel. Close by, the same code already assigns m_CurrRecType = Globals.DictationType.Listening. So an enum for these modes exists, and the integers are its values written out by hand. That is why the calls are hard to read and easy to get wrong.

StartDictation takes an int, so I am keeping its signature and casting the enum member at each call, for example (int)Globals.DictationType.Expert. Changing the parameter type to the enum would be cleaner, but it would affect every caller and probably the stored m_intOrigRecType as well, and that is more than a readability pass needs. The one thing I must confirm first is that the enum's numeric values match the literals exactly: Standard 1, Shortcut 2, RealTime 0, Expert 3, LocalShortcutStreaming 5, Listening 6. If any member has a different value, the cast would quietly switch modes. The -1 sentinel stays a literal because it marks "no type yet" and is not a mode.

While I am in these methods, I am dropping the (int) on bytOrig.Length in the two Array.Copy calls. Length is already an int, and the cast binds only to it, not to the whole subtraction. The result is still long, because Position, and probably m_lngInsPos, are long. So the same long overload is chosen and the copy length does not change. The same reasoning applies to the (int)bytes.Length casts in Array.Clear and the (short) casts on ShortBuffer elements in other files. I am also renaming the catch variables called electron to ex or mmex, renaming ltmp to a name that says it holds the count of bytes read, and putting the 100 ms sleeps into a named constant in Globals. Other call sites that still pass bare numbers to StartDictation still need a look.

None of this should change behaviour, so the tests should pin down what is already true. Each start path should still record the same recording type it did before, and the listening path should still set the original type only when it was -1. The remnant buffers made during standard and expert inserts should still contain the same bytes from the insert point to the end of the stream.